The request-handling code in the WebServer namespace is hard to follow because its local variables have names that say nothing, such as o1, ms2, bf2, bf3, bf4, buf2, buf3, ms4, ms5 and e33, plus a redundant alias of a byte array. Anyone reviewing the execute path cannot easily tell the request data from the result or the error. I want this section to read clearly, so the request, result and error stages are obvious at a glance. Nothing the client sends or receives may change.

In the first branch, the code builds a 14-byte array with byte 0 set to 3 and byte 13 set to 15. It then copies the reference into a second variable, arry2, and sends that variable through ((HttpResponse)response)._context.Send while holding a lock on the context. arry2 is the same array object as arry, not a copy, so it adds nothing. Sending arry directly gives the same bytes and the same length and keeps the same locking.

The execute branch has three stages. First it wraps request.GetBody() in a MemoryStream and deserializes a Dictionary<string, object> with a BinaryFormatter whose Binder is an ExecuteBinder. It passes the lMethordType, varValue, lDeviceID, lStartID and lRWCount entries to ProcessingExecuteEvent. Second, it serializes the returned object into another MemoryStream, writes those bytes to response.Body and calls response.Send(). Third, if anything throws, it serializes the caught exception the same way and sends that instead. The numbered names hide which stream and formatter belong to which stage, so I'm renaming them for their role: requestStream and requestFormatter, result, resultFormatter, resultStream and resultBytes, and error, errorFormatter, errorStream and errorBytes.

I'm not taking the tempting larger cleanup. The result and error paths repeat the same serialize, write and send steps, and a shared helper or a single formatter would remove that repetition. But that changes the code's structure, and the goal here is readability with provably identical behaviour. A pure rename is easy to review line by line. The string keys in FaceInfo, including the unusual spelling lMethordType, must stay as they are, because they are read from data the client sends. Renaming them would break the exchange. I'm also leaving FaceInfo and arry alone, because the request only asks me to clear up the numbered names and the alias. Every rename is local to this method, so nothing else in the project should need changing, though a quick build will confirm no other code depends on them.

A test should pin down that behaviour is unchanged. It should send a serialized dictionary with valid entries and check that the response body deserializes to what ProcessingExecuteEvent returns. It should then send a body that fails, such as a malformed payload or a missing key, and check that the response holds a serialized exception. Finally, it should check that the first branch still sends exactly 14 bytes with 3 first and 15 last, and that response.Sent is set afterwards.